When I push a stone with the harpoon from slightly off its row, the target cursor snaps to the wrong side. A stone mostly to the player's right gets a cursor on z. The cursor should follow whichever axis the stone is mostly offset along.

Right now the harpoon hit passes the raw offset from the player to the stone into Set4SideVector and normalizes only the result. Set4SideVector tests z first. So any z offset of 0.5 or more wins, however large x is: an offset of (3,0,1) becomes (0,0,1). The thresholds inside Set4SideVector probably assume a unit-length input. With a raw world offset they misfire whenever the player stands a little off the stone's row.

The simplest fix is to normalize the offset before calling Set4SideVector, not after. I could rewrite Set4SideVector to compare absolute axis magnitudes instead. But other callers may rely on its current behaviour, and that still needs a look. Normalizing at the call site keeps the fix local. Now (3,0,1) normalizes to about (0.95,0,0.32), and x wins.

I also need to update the comment. A test should place the player about (1.5, 0, 0.6) behind the stone, push, and check that the stone travels along x.